When the client's connection attempt fails, the retry loop only pauses between attempts if the socket reports Closed. In any other non-open state it retries immediately, hammering the server. Retries should back off whenever the socket is not open.

Right now the connect routine loops while wsConnected is false and openTime is at most 3. Before each attempt it sleeps openTime * 100 ms, but only when socket.State equals WebSocketState.Closed. A socket that is probably still mid-handshake, or in some other non-open, non-closed state, skips the sleep, so the retries run back to back. The intent in the comment is a growing pause of 0, 100, 200 and 300 ms. I'll make the test "not Open" rather than list each other state, because every state except Open means we still need to wait. The ceiling stays at 600 ms and the method still returns when it is unconnected, so I only need to reword the comment. The first pass still sleeps 0 ms.

In Send I'll put the WebSocket.State == Open check before wsConnected, so the live socket state is read first. Both conditions are still required, so the outcome is the same. A test should check that a socket stuck in a non-open, non-closed state gets the increasing delays, and that Send still does nothing unless the socket is open and the connection flag is set.